The level-load tests for LandOfTheLost check the note count and the boss scroll-speed stop, but not how notes are grouped or whether enemy turrets fire. Each note group should have exactly one note marked as closing it, since that is where the group's powerup drops. The first turret that scrolls into view, a single gun with no start time, should fire at the ship. Without these checks, regressions in either can go unnoticed.

After loading LandOfTheLost, the test asserts the file name and that levelNumNotes matches SongNotes.GetNotesCount(). It says nothing about groupIndex or lastInGroup on individual notes. The powerup drop depends on each group having one closing note, so I want to enumerate every note through getNotes over the range from zero to the count, group them by groupIndex, and require exactly one lastInGroup note per group. Assert.All combined with Assert.Single with a predicate catches both cases: a group with no closing note, and a group with two. This needs System.Linq for Enumerable.Range, Select and GroupBy.

For the turret, the gameplay test already steps the song and grades the first press. After that point I want to keep advancing in 250 ms steps until some bullet in BulletManager.Instance.bullets is not a player bullet, and then assert that one exists. The loop needs an upper bound so that a turret that never fires fails the test instead of hanging it. I use 30000 ms of song time as that bound. This loop has to run before the later SkipTo to the level end, so the bullet list still reflects normal play. I don't force the turret to fire directly, because the point is that a gun with no start time fires on its own once it comes into view.